Loop scroll rects only keep the items in view, but the items they create or move never learn which data index they now show. A newly filled slot appears as a bare "item(Clone)", so any per-row content is wrong after scrolling. The loop should tell each item its index whenever it fills a slot, the way loop scroll rect users expect: by sending ScrollCellIndex(int) to the item. Items must stay in index order while scrolling back and forth, including at the end of the list, and still return cleanly to the start.

Today the existing test scrolls a 250 by 250 view over 100 by 100 items and checks the visible range through itemTypeStart and itemTypeEnd, plus the content child count. To tell items apart it renames the first three children by hand. After a 160 unit scroll it expects "1 2 item(Clone) item(Clone)", and after scrolling back it expects "item(Clone) 1 2". So the loop fills new slots with fresh prefab clones, or recycled ones, and never tells them which index they hold. A user whose cell shows per-index data cannot fill it in. That is the gap to close.

The fix is for the loop to notify an item every time it places it at an index, before layout settles. The usual convention is a ScrollCellIndex(int) message on the item's GameObject, sent so that any component with a matching method, even a private one, receives it. Users must write a method with that exact name, so the name is part of the contract. I prefer this over exposing a callback field on the loop. A message keeps prefabs self-contained, and it matches how loop scroll rects are normally used. The notification must fire both when items are added at the end and when they are prepended at the start. It must also fire on the first fill, because the test now expects the first three cells to be indexed without any renaming.

Edge cases centre on the end of the list. With 50 items and repeated forward scrolls, the loop must stop adding at itemTypeEnd == 50 and must not send an index past the count. It must also not shuffle children out of order when it clamps there. Scrolling back from the end has to prepend correctly, so the child at position k always holds itemTypeStart + k. A very large backward scroll, thirty steps at once, has to land back on items 0 to 3 with correct indices. If the engine sends the message to inactive objects differently, I need to check whether the loop activates items before notifying them. The prefab starts inactive, so that order probably matters.

The loop scroll rect code needs the changes: the fill and prepend paths need the notification, and possibly the clamping at the end needs hardening. I still need to look at how the engine host dispatches messages to private methods, since the test's cell relies on that.

The test should build the loop with 50 items and a cell component that sets its name to the index it is told. It should assert that after the first scroll the names read "1 2 3 4". It should then run 40 steps, 30 forward and 10 back, stepping the engine and checking the index order after each one. The end should be reached on at least one step but not on all 40, which shows the loop really hit the end and then moved away from it. Finally, a large scroll back should restore items 0 to 3 in order. The grid constraint error logs stay as they are.